The shuffle method in the person list code has misspelled local names ("myShuffeledListPerson", "randam"). They make the code harder to read and search. The names should be spelled correctly, and the shuffle should behave exactly as it does today.

Right now shufflePersonList builds a new ListPerson. Each pass picks a random index with Next(listCount), which returns a value from 0 to listCount-1. It copies that person's checked state, first and last name, gender, age and department into the new list. Then it deletes the person from myPersonList and decrements the count. When the loop ends it swaps the new list in. The logic is sound. Only the two local identifiers are misspelled: the shuffled list variable and the Random instance. I rename them to myShuffledListPerson and random.

Both are locals inside this one method, so no callers or other files depend on them. The rename touches only their declarations and uses: the Next call, the addPerson call and the final assignment. I leave the loop, the bounds and the deletion untouched, so behaviour cannot drift. Careful wording matters because random is also a plausible name for the Random type; lowercase keeps the two distinct. Existing shuffle tests should pass unchanged. If there are none, one worth having would check that the count is kept and every person appears exactly once.